The Dünnfilm warning in the inverter filter is still raised and cleared through the old status calls, which take the form from GUIHelper.getForm(). That is out of step with the rest of the filter's rework. Route it through Galnelio's status monitor event handling so the warning keeps appearing and disappearing as before.

Right now the loop over ModPVscout.getDachInfoListe checks each roof. If the technology combo is TRAFOLOS or UNBEKANNT and that roof's module uses DUENNFILM cells, it adds the status through Controls.StatusMonitor.addStatus(GUIHelper.getForm(), Me, status) and exits. Otherwise it calls removeStatus with the same form lookup. Other parts of this class are being moved off old helpers, for example m_LabelEinspeiseregelung toward a local getEinspeiseregelung. So I want the warning to go through Galnelio.Controls.StatusMonitor.EventHandling, using setStatusMonitorSub and resetStatusMonitorSub with Me and status, rather than resolving a form myself. Whether those subs find the right monitor from Me alone still needs a look.

The control flow stays as it is. A later matching roof adds the warning back after earlier roofs reset it, and Exit For ends the loop. The repeated combo read is harmless. A test should check three cases: the warning is set when any roof is thin-film under TRAFOLOS or UNBEKANNT, it is cleared when none is, and the order of the roofs does not matter.